Saving an item on this page crashes when a quantity box is left empty. With type 12 selected, an empty quantity throws instead of just not saving, the way other missing required fields behave. In the two other save paths, an empty quantity also throws, where it should simply be stored as 0, the page's default. The page should not crash on empty quantities.

Today the type 12 branch reads the quantity with double.Parse(TB_Short_Second.Text). The existing comment already says why this fails: double.Parse throws on empty text, and the input filter only keeps the box parseable, not non-empty. The other two save blocks call double.Parse(TB_002.Text) and break the same way when that box is blank. I would rather not add a separate emptiness check before each Parse, because a value the filter lets through could still fail to parse. double.TryParse covers both cases. Like Parse, it uses the current culture, so a value that parses today still parses.

The two cases need different handling. In type 12 a missing quantity should abort the save with a plain return, which I understand to be how the page's other required fields behave. In the two TB_002 blocks, 0 is the intended default. TryParse already leaves its out value at 0 on failure, so I can drop its result and keep no extra branch. Tests should check that an empty TB_Short_Second under type 12 saves nothing and throws nothing, that an empty TB_002 saves a quantity of 0 in both blocks, and that a normal value is stored unchanged.